The RTS Winterfell screen has no real main HUD. The bottom panels and the right-side army commands are only reachable through a standalone button manager driven by hotkeys. The wanted result: selecting an own army shows its commands (Stop, Teleport, Esc) as clickable buttons in the bottom-right panel, and the panel returns to its idle page when the selection clears.

The RTS package binder registers extension types for its components, such as the dragon attributes, the dragon tips, UI_BtnRightOperate and the shared commander slot. The new main HUD components are not registered: UI_RtsMainUI, UI_RtsMainBottomRightWinterFell and UI_RtsMainBottomLeft. Without registration, UIPackage.CreateObject("RTS", ...) hands back a plain GComponent. The cast to the panel type then fails and the typed fields never get wired. So I add three SetPackageItemExtension calls, each keyed by the class's URL constant. This follows the existing entries, and it keeps the lookup on the classes' own URLs rather than hard-coded strings. The hard-coded id stays only for the shared commander slot.

UI_RtsMainUI references UI_btn_menu from NewMainUI. That package's binder also needs to register UI_MenuChat. The test should build the bottom-right panel from the package and refresh it with the selected march. It should then check that c1 is 2, and that there are 12 list buttons with titles MarchStop, MarchTp, then an empty slot, and keys Q/W/E. Clicking an empty slot must send nothing. Stop must send a single rtsTroopHoldRequest, Esc must deselect, and an empty refresh must return c1 to 0.